Reading alarm statuses for several slots can report success even when one slot's read fails. A later successful read hides the earlier failure, so callers see an OK result with incomplete data. Any failed slot read should make the whole command report failure.

The code loops over the alarm slots, and each successful read adds a CAlarmStatus to the CAlarmsStatus service value and sets result to CmdResultOK. A failed read only assigns a CmdResult with code -4 and "Unable to read the data" to result, and the loop keeps going. Whatever the last slot produces wins. So a failure in slot 2 is overwritten by a success in slot 3, and the caller gets OK with a missing entry. The existing comment even states this behaviour.

The simplest fix is to return the failure CmdResult straight away from the else branch. That keeps every success path as it is and avoids adding a separate error flag. With no slots, result stays null as before; I won't change that here. The comment should be updated to match. A test should make an early slot fail and a later one succeed, then expect the -4 result.